In currency mode, just loading this control marks the price grid as changed, even when the user has edited nothing. The load fills the currency list and restores the saved currency. Opening the control and leaving it should not look like an unsaved edit. The changed state should be what it was before the load.

When Consts.IsCurrencySelect is true, the load calls InitializecbBox and then sets comBoxCurrency.Text from the first item in BidPrice.xml. Binding the list and setting the text both go through comBoxCurrency_SelectedIndexChanged. That handler rewrites lblUnit and, as the other control's comment says, also sets Consts.MulPriceGridChanged. So a plain load flips the change flag, and the app probably treats the bid as edited and prompts to save for no reason.

I keep the lblUnit rewrite, because the saved currency applied last is meant to decide the unit. I read Consts.MulPriceGridChanged before binding and put it back once the currency is restored. Unhooking the handler would lose the unit update, so I don't do that. The same fix goes into the sibling control, which fills its currency list the same way. A test should load a clean bid in currency mode and check that the flag stays false. It should also check that a flag already true before the load stays true.